The view models do not build consistently. They refer to the "no pending finalization command" value under several names: cmdUndefined, nop and none. Some also pull in localization and control namespaces that make names like Strings and Resources ambiguous. The recover view model should compile against the project's single "no command" value and the intended string and image resources, so that the completion-view logic behaves as written.

This recover view model imports DD.Resources.Localization and DD.UI.Controls. It also uses the bare name Resources.StorageIcon. With DD.Properties, DD.Resources and the localization namespace all in scope, Strings and Resources no longer resolve to one type. I want Strings to mean DD.Resources.Strings, so I drop the localization import and alias Strings explicitly. I qualify the icon as Properties.Resources.StorageIcon, since a bare Resources could bind to the DD.Resources namespace. DD.UI.Controls probably isn't needed here, but I still have to check that nothing in this file relied on it. The completion check compares FinalizationCommand against MainCommands.cmdUndefined, while other sibling view models use nop or none. I'm standardizing on cmdNone everywhere rather than keeping aliases, so that "no pending command" means one thing.

The semantics must stay the same. The completion view is built and shown only when no quit or home command is pending. A test should set FinalizationCommand to cmdNone and assert that CompleteProcessWithView receives a RecoverCompleteViewModel. With cmdHome set, the test should assert that the completion view is not shown.